The result-view code is cluttered with casts that add nothing, such as casting a style appearance to IStyleAppearanceBase just to set SourceIndex, Target, TocGroupName, TocSource and Visible. This noise makes the restore logic harder to read and review. I want these redundant casts gone, with no change in what gets set or restored.

While restoring a style section, the code sets Title and Width on appearance directly. It then casts appearance to IStyleAppearanceBase for each of the five inherited properties, reading each value from styleSectionPropValues. Those values are assigned before the symbology, which is restored after the common properties so it is not overwritten. The casts look like leftovers. If the appearance's type exposes these members publicly, the plain assignments bind to the same setters. The same cleanup applies elsewhere in the module: an unused local in HandleAnimationStateChanged, casts on an enum comparison, casts through object, and a typed null argument.

The risk is that removing a cast quietly changes which member binds. I still need to check that the declared type of appearance does not implement these properties explicitly, since then the code would not compile. I also need to check that no property hides an interface member with new, since then the setter would differ. A test should restore a saved section and confirm that SourceIndex, Target, TocGroupName, TocSource and Visible come back with their stored values, and that the symbology of a ResultStyleAppearance stays intact.